The achievements fragment has a misleading local name: the section-title TextView is called summaryTV even though it holds the title. The adapter's GetView also fetches an item it never uses. Both should be tidied so the code reads honestly, with no change in behaviour.

In OnCreateView the fragment finds tv_fittestSectionTitle and stores it in summaryTV before setting its text from Localization.Lookup("achivements_section"). The view is the section title, not a summary, so I rename the local to titleTV. The lookup key stays exactly as it is, misspelling included. The localization tables probably use that spelling, so changing it could break the string.

In the adapter's GetView, an AchievementObj item is read from mAchievements[position] at the top, and it appears nothing later uses that local. I drop that read. I still need to check that no code further down in GetView refers to item before I remove it. This is the same kind of naming and dead-code cleanup being made in the other fragments, so no behaviour should change. The build and a manual look at the achievements screen are the check: the title text and the rows should render as before.